Historical data requests come out wrong. Each generated request's start time moves forward by one minute per step, not six, so the requests overlap and miss the rest of the range. The check that drops the final hour also misjudges gaps of a day or more. Both should match the stated intent.

In the request builder, calls is the span between startTime and endTime in minutes, divided by 6, so each request is meant to cover a six-minute slot. The loop offsets startTime by PQZTimeSpan.FromMinutes(index), though, so consecutive requests start one minute apart. I'll make the offset index * 6 and fix the comment to match. Index starts wherever it was set before the loop, and that stays unchanged. A test should assert that request start times step by exactly six minutes across a multi-hour range.

The interval calculation has a second bug. When endTime.Minute is under 10, it subtracts now minus endTime and checks diff.Hours < 1. Hours is only the hour component, so a gap of a day and a few minutes reads as zero hours and wrongly drops the last hour. TotalHours fixes that. I'll also subtract the .DateTime values on both sides, matching how calls is computed. I'm not sure what the PQZ types' own subtraction returns, so that needs a quick look. A test should cover an endTime exactly a day old.